Starting a work order whose production record no longer exists fails. The earlier check in IsEmriDurumunuDegistir already lets the start through when the production is missing. Later in the method, the step that moves the production to started reads its status without a null check and throws. The work order should still start, and its start notification should still be logged, when the production is gone.

In IsEmriDurumunuDegistir, when the new state is IsEmriDurumu.Basladi, the method looks up the production twice with _velnonix.UretimDb.IdIleBul(isEmri.UretimId). The first lookup guards with `uretim != null` before rejecting a completed production, so a missing record does not block the start. The second lookup comes after the machine updates and reads uretim.Durum directly, so a null production throws there. The existing comment even admits this. That second lookup should skip a missing production the same way the first one does, so I add `uretim != null` to its condition. The rest of the condition stays as it is: only Beklemede or Durduruldu productions move to Basladi, and started or completed ones are left alone. I also fix both comments so they no longer describe the gap.

I am not adding a new error for a missing production. The earlier check deliberately allows the start, and throwing later would contradict it. The test should start work order 3 with UretimId 8, where every query returns no rows. It should assert that the work order's Durum becomes Basladi and that exactly one AuditLog of type IsEmriBaslatildi with KayitId 3 is tracked.